In MuiInputBase, the doc comment for the per-instance validation message id is in the wrong place. It sits above the picker-field class summary, so that member carries two summary blocks. ValidationMessageId has no documentation at all. The comment should describe the member it is meant for.

Right now, after the _fieldIdentifier field, a summary reading "One id per instance ties aria-describedby to the message block." is followed at once by a second summary about the classes of a single-line picker field. Both attach to that picker-class member. It ends up with two summary elements, and one of them talks about aria-describedby, which has nothing to do with it. Meanwhile ValidationMessageId, the Guid-based id that ValidationAriaDescribedBy returns when HasVisibleErrorMessages is true, has no comment. The block was probably left behind when members were reordered.

The fix is to move that three-line summary down so it sits directly above ValidationMessageId. I won't rewrite it, because the wording is already accurate. Nothing about behaviour changes, since the id, the class builder and ValidationAriaDescribedBy all stay the same. No test can pin down a comment. Generated XML docs, or IntelliSense, should now show one summary per member.